The equipment ID length limits of 5 and 100 characters are typed as bare numbers in several places: the configuration validator, its error message, and the settings form. These copies can drift apart. The limits, and the related default values, should be defined once so that every check and message agrees.

In the configuration validator, the equipment ID is rejected when `_config.EquipmentId.Length` is below 5 or above 100. The error message interpolates the same two literals. The settings form repeats 100 as the text box `MaxLength` and repeats both bounds in its own check. If someone changes one copy, the form and the validator disagree. A user could then type an ID that one layer accepts and the other rejects, or see a message that quotes the wrong range.

I want to reference named min and max values from the shared constants namespace everywhere, rather than keep local fields in each file. The form and the validator then read the same source. Both comparisons stay strict, so lengths 5 and 100 remain valid. While I'm in the form, I also point the default analyzer port and the polling interval at named constants, and in the client the TCP connect timeout fallback. Tests should pin lengths 4, 5, 100 and 101 against the validator, and check that the error text shows the current bounds.